The corporative object chooser exposes its checked items only as untyped objects. The new custom store reports feature needs to ask which stores the user has checked without casting each item. Callers should get typed items that give direct access to the checked store or department.

Right now CheckedItems casts the list's checked items to object and returns an array. Any caller that wants a store has to know what the list holds and filter with OfType or a cast. FirstCheckedDepartmentEntity already works this way through OfType<DepartmentEntity>. The custom report settings filter on primary stores, so that code needs a clean way to pull stores out of the selection. I am wrapping each checked Entity in a CorporativeObjectItem, which carries the Entity and a Store property that is null for non-stores. Its ToString delegates to the entity, so display text does not change.

With the new return type, FirstCheckedDepartmentEntity has to unwrap through item.Entity before OfType. The cast to Entity assumes every list item is an Entity. That probably holds, but it needs checking. Other callers of CheckedItems that expect raw objects also need a look. A test should pin that checking a store gives a non-null Store and that checking a department yields FirstCheckedDepartmentEntity.